The method that loads saved stats from PlayerPrefs uses the names `s` and `s2` for the split pairs and the key/value halves. This makes the parsing hard to read and review. Rename them to something descriptive. Loading behaviour must stay exactly the same.

The loader reads the string stored under saveDataKey and splits it on the first character of separator. It skips empty entries, splits each remaining entry on '=', and adds the entry to savedStats only when exactly two parts come back. The value goes through float.Parse. The logic is fine, but `s` and `s2` say nothing about what they hold, so a reader has to trace the splits to learn that one is the list of key=value pairs and the other is a single split pair. I'll rename them to `pairs` and `pair`, which match the key/value indexing.

This is a local rename only. The separator choice, the empty-entry skip, the length-two check, the throw in Add on a repeated key, and the culture-dependent float.Parse all stay as they are. No other code refers to these locals. An existing load test with a few stored pairs, an empty string, and a malformed entry should pass unchanged.